Calling ExecuteRequestTransactionAsync is noisy and fragile. Every request body has to be cast to JContainer, and even a null body needs that cast. A serialized value that is not a JSON object or array throws before any request is sent. Callers such as threat-level Activate and Deactivate should be able to pass the serialized body and a plain response lambda directly.

Activate and Deactivate each build a fields object with "Recursive" and call ToJson(false). They cast the result to JContainer and wrap the pass-through lambda in an explicit Func<IRestResponse, Task<IRestResponse>> cast. The casts exist because the body parameter of ExecuteRequestTransactionAsync is typed for JContainer, and probably also to pick an overload. The lambda cast exists because inference needs help. I'm probably widening the body parameter to accept what ToJson returns, so the same cleanup lands at every call site, not just here. That includes the bodiless Identify, Ping and alarm calls, which pass a null cast to JContainer.

Keeping the casts and guarding them is the alternative. That would leave the InvalidCastException path in place for non-container tokens.

Here the body is always the same two-key object, so the payload sent should be unchanged. I need to check that dropping the Func cast still infers IRestResponse with no ambiguity between overloads.

A test should pin two things for both actions. The posted JSON must carry "Recursive" with the value given. The raw response, including failure statuses, must come back unchanged.